Ladder arena players are modelled as generic arena entries and carry their own ranking field, separate from the shape used for other arena opponents. They should be handled like any other arena opponent, so opponent lists and views can treat ladder players uniformly.

Right now LadderArenaInfo derives from ArenaInfo and declares its own public int ranking. It fills cid, name, icon, teamLevel and other fields from the incoming data object, including grade progress, total wins and end time. I am moving it to derive from ArenaOpponentInfo instead. That base probably already provides ranking, which is why the local declaration goes: keeping it would hide the inherited member.

In ArenaOpponentInfo, cid appears to be an int. The data object's cid is probably a wider numeric type, so the assignment needs an explicit (int) cast. I still need to confirm that real cid values fit in an int, since a cast would silently truncate anything larger. Other code that uses LadderArenaInfo as an ArenaInfo, or reads the old ranking field, still needs a look. A test should populate a LadderArenaInfo from data and check that cid, name and ranking come through unchanged.